Installing a package by id can install the wrong package. When the requested id is also the start of other package ids, the search returns several results, and the first one is installed, which may not be the package that was asked for. Only the package whose id matches should be found.

Right now the PackageMatchFilter on PackageMatchField.Id uses StartsWithCaseInsensitive. Any package whose id begins with packageId is returned from PackageCatalog.FindPackages, and we install only the first match. If something like "Foo.Bar" and "Foo.BarTools" both exist, a request for "Foo.Bar" can resolve to the longer id, depending on the order the catalog returns them in. The prefix search is the cause. Taking the first result is fine once the search is exact.

I'll switch the option to EqualsCaseInsensitive. It keeps the case-insensitive behaviour callers probably rely on, and it beats keeping the prefix search and picking among the results afterwards. The comment has to change too, so it no longer says prefix matches are allowed. The first-match line can stay; an exact id should normally give one result. Edge case: a caller passing only part of an id will now find nothing and take whatever no-match path follows the search, which still needs a look. Tests should check that an id that prefixes another id installs exactly the requested package, and that a differently-cased id still matches.